The enemy script is hard to read and does some needless work. In the path-following and waypoint movement code, a variable called a "direction" actually holds a target position, and one called "rotation" actually holds a direction vector. This is misleading for anyone tuning movement. Also, every power-up drop searches the whole scene for the game manager, and every damaging hit looks up the player's movement component again. I want the script tidied so the names say what the values are and those repeated lookups go away. Zombie movement, rotation, drops and damage must behave exactly as they do now.

When the enemy follows the A* path, it reads the current node from path.vectorPath[currentPathWaypoint] into a variable named targetDirection. That value is a world position: it is passed to Vector2.MoveTowards and Vector2.Distance as one. It then subtracts transform.position from it and stores the result in rotation, which is really a direction vector that only feeds Mathf.Atan2. The waypoint-patrol code has the same rotation-for-direction mix-up. The maths is right, since the angle minus 90 degrees accounts for the sprite facing +Y, but the names invite mistakes. I'll rename the node value to targetPosition and the difference to direction in both places. That is a purely local rename, so MoveTowards, the distance check against nextWaypointDist and the smoothed rotation keep the same inputs.

The drop routine calls FindObjectOfType<GameManagerScript>() on every kill. That is a full scene search at the moment a zombie dies, which is exactly when several may die at once. I'll use the gameManager reference the class keeps instead. Before relying on it, I need to confirm where it is assigned and that this happens before any zombie can die, for example in Awake or Start. Otherwise a drop would hit a null reference where the scene search used to succeed. The spawn rotation, Quaternion.Euler(Vector3.zero), is just Quaternion.identity, so I'll pass that directly and drop the temporary. Random.Range(0,5) stays as it is, so the existing note about only indices 0 to 4 dropping still holds.

In the collision handler, each hit does player.gameObject.GetComponent<PlayerMovement>() before calling HurtPlayer. I'll call HurtPlayer on playerPoint instead. That is worth it only if playerPoint really is the player's PlayerMovement and is set up reliably, so I'll check its type and where it is assigned. If it could point at a different object than player, the damage would go to the wrong place. The condition stays the same: the cooldown must be at or below zero and the state must be ChasePlayer. The cooldown still resets to damageCooldown after a hit.

Nothing outside this script should need to change, because the renames are local and the public behaviour is unchanged. A test should check three things. A killed zombie spawns one of the first five powerUps at its own position with identity rotation. A zombie in contact while chasing hurts the player once per cooldown and never outside ChasePlayer. The computed facing angle and per-frame movement toward a path node match what they were for the same positions.